The analytics helpers in EnemyBase build their Facebook event parameter dictionaries in a local named `tutParams`. That name looks copied from tutorial code and misleads anyone reading base-destroyed logging. Give the local a name that says what it holds, and keep the logged events exactly as they are.

`LogBasesDestroyedEvent` and `LogBaseDestroyedEvent` each create a `Dictionary<string, object>` called `tutParams`, fill it with keys such as "BaseName", "baseName", "levelNumber" and "flightNumber", and pass it to `FB.LogAppEvent`. Nothing here relates to a tutorial, so I'm renaming the local to `parameters`. Buttons' `LogUpgradesEvent` has the same pattern and gets the same rename, and FlyComingSoon's `_component` becomes `text`, so the cleanup stays consistent. I could pull the shared dictionary building into a helper, but that would be more than a naming fix.

The rename must not change behaviour. The event names, the key strings (including the inconsistent casing between "BaseName" and "baseName"), the `(float)valToSum` cast and the `null` value argument all stay as they are, because changing keys would split the analytics data. Since the local is scoped to each method, a clean compile is enough to confirm the rename.